The DB report dialog still derives from the old QuadceptWindow base class and reads its title strings through ResourceLookup. The rest of the dialogs are moving to the Renrano window base and resource accessor. This one needs to follow, so it keeps compiling and stays consistent.

DBReportDialog derives from QuadceptWindow and implements IDBReportDialog. Each of its two constructors loads a DBReportViewModel and runs DoDBReport, either for one storage path with an isLocal flag or for a local and master path pair. Each then sets Title from System.Renrano_.Message. The first constructor casts 219 through System.ResourceLookup.String and formats in "Local" or "Master". The second casts 218. Sibling dialogs such as NetChangerMsgDialog, UploadPartsDialog and PinListDialog are switching to RenranoWindow and LM in the same sweep. If this file keeps the old names, it will probably stop building once those go away.

The fix is a mechanical rename. The base class becomes RenranoWindow, and both casts become (System.LM.String). The numeric IDs 218 and 219 and the "Local"/"Master" argument stay unchanged, so the resolved titles should be identical. The namespace imports probably still resolve, but that needs a look. A test should check that both constructors still produce the expected titles for local, master and the two-path case.